The log tests cannot reopen a saved log the way the main form does, and they cannot write a hand-made log file to disk. Because of this, rebuilding a log on open cannot be tested. That covers points, dupes, periods, multipliers, totals and the QSO counter. Tests should be able to open a log file from disk and check what comes back.

The test helper resets settings between tests, including mail, manager and an empty Filename. It also offers Fil for temp paths, Felt for reflection and Linier for reading the log lines. It has no way to load a file back into a new Log. Opening a file in the app probably goes through LoadLog, with LogIsLoading raised during the read. The new LogTests case OpenLogRebuildsContactsPointsMultipliersAndTotals needs that same path, so I'll add a helper. It builds a Log, sets LogIsLoading to true, asserts that LoadLog succeeds and reports the error text if it fails, then clears the flag. Skipping the flag would probably trigger save-side effects during the load and give a misleading result.

Some tests will need hand-written files, for example a file built from the shared header plus QSO lines. For those I'll add a helper that writes lines under Fil(navn) and returns the path. I'll also point Settings LogBibliotek at the temp path, so that anything saving or looking for logs stays out of the user's folders. The reopen test should pin down a few things after QsoNr is reset to 0: the points 2, 0, 3, the dupe flags, the periods, the multiplier, a TotalSum of 15, and a QsoNr that comes back as 3.